The code that decodes device memory bytes, such as height, age and the packed counts, wraps values that are already integers in needless integer conversions. This makes the parsing harder to read and hides the byte layout. The goal is to remove that noise everywhere these fields are decoded, so the byte offsets and shifts stand out clearly. Displayed and stored values must not change.

Right now height and age are read from RespDEBUG[15] and RespDEBUG[12], and the text boxes are filled from Resp[15] and Resp[12]. Each of these goes through Convert.ToInt32 even though it is a single byte. A byte converts to int implicitly, and byte.ToString() prints the same decimal text as the int would, so the call adds nothing. The same applies to the shifted-and-ORed expressions in the other files, for the activity minutes and the METs band counts. In C# the shift operators promote bytes to int, so those expressions are already ints, and Convert.ToInt32 on an int just returns it.

I am only dropping the redundant wrappers. I am not adding a helper for the little-endian reads, because that would be a bigger change than the cleanup needs. Convert.ToDouble stays where a division by 10 or 100 has to produce a fractional result. Gender already uses the byte directly. A test should check that known response bytes still give the same height, age, weight, minutes and CSV text, for example a byte of 170 still showing as "170".